Plug-in flags are named inconsistently across the extension. Call sites use names such as IPluginOverlay, IPluginItaliciseMarker, executePlugin, READMARKERCX, GENERIC and CONFIG, and these names say little about what each flag does. Plug-in authors must set these flags by name, so the wanted outcome is one consistent set of names that state the behaviour. Behaviour itself should not change.

In the mouse processor, the tooltip path checks the plug-in's flags. If IPluginOverlay is set, it calls GetTooltip synchronously on the UI thread and swallows any exception. Otherwise it fetches the tooltip on a worker thread. In both paths the italicise argument to ShowToolTip is the negation of IPluginItaliciseMarker. "Overlay" does not say "fetch the tooltip on the UI thread". A flag named for italicising that actually turns italics off when it is set is easy to misread. Other files refer to the same enum as executePlugin/urlPlugin or READMARKERCX/GENERIC/CONFIG, and the FogBugz plug-in uses Clickable and Tooltip. The naming is a mess and probably does not even agree with the enum.

I'll rename the members to GetTooltipInUIThread, DisableTooltipTheming, OverrideExecute, OverrideUrl and Configurable, and update every reference. That includes the link tag's click handling, the options control's layout logic, its comments, and the FogBugz plug-in. I'll also need to check which flags FogBugz really intends to set. I'm keeping the negation at both tooltip sites so the italic behaviour stays the same. A test should pin down two things. A plug-in with GetTooltipInUIThread gets its tooltip synchronously. With DisableTooltipTheming set, the tooltip is shown without italics on both the UI-thread path and the worker-thread path.